Across the admin pages, values read from the request (Request[...] and Request.Form[...]) are being passed through a redundant .ToString() call before use, even though the indexer already yields a string. The extra call adds noise and, wherever a key is absent, would throw instead of handing back null. Remove these needless conversions throughout the office pages, including the channel category edit page, so request handling reads cleanly and behaves the same for present values.

In the category edit page, the NameValueCollection indexer on Request already returns a string (or null), yet the code calls .ToString() on it when passing the action to AddAndModify, when reading categoryName_ per language, and when computing parentID and showType in AddAndModifyCategory. For non-null values, string.ToString() just returns the same instance, so dropping it changes nothing. Where the code guards with a != null ternary, such as parentID defaulting to "" and showType to "0", the guard already covers the null case. The categoryName_ reads are only checked against "", not null. Today a missing key would throw NullReferenceException on .ToString(). Afterwards null flows on into the assignment or GetColumnCategoryDescByName, and I still need to look at how those callers cope.

I keep every existing null check and default untouched rather than folding them into ?? or a helper. That keeps this a purely mechanical cleanup that I can apply the same way across the sibling pages: columndes edit, external link, language, friend link, brand, advert, index login, inquiry pages and others. Adding a helper would widen the change beyond its purpose. A test should confirm that insert and update still route through AddAndModify and that defaults for a missing showtype or parent category still resolve to "0" and "".